The data-access classes under webapiControl.Database name the local that holds the serialized DataSet `VR_Jason`, a misspelling of "Json". It appears in every method that returns procedure results. It should read `VR_Json` everywhere, so the code is clearer and easier to search and review.

Each of these methods follows the same pattern. It fills `dstDatos`, and in several of them it then calls `objTraceLog.GrabaTrace` and closes the connection. It then serializes the whole DataSet with `Newtonsoft.Json.JsonConvert.SerializeObject` into a local called `VR_Jason` and returns that local. The name is only a typo. It has no effect on behaviour, but it makes searches for "Json" miss the variable name and it looks careless to anyone reading the code. In this file the pattern occurs twice, and the same lines repeat across several sibling classes in the namespace.

I'll do a plain rename to `VR_Json` at the declaration and at the return, and do it in every class at the same time so the spelling stays consistent. I considered dropping the temporary and returning the result of `SerializeObject` directly, which would also be fine. I'm keeping the local so the change stays a pure rename, is easy to review and leaves the flow alone. Because the variable is local to each method, nothing outside depends on its name. The serialized output and the exception handling stay exactly as they are. A final search for `VR_Jason` should return nothing. No new test is required, though existing tests that compare returned JSON strings should still pass unchanged.